Several places in the TGA handling cast a bare number, 19, to ImGearFormats instead of naming the format. Readers cannot tell at a glance which format is meant, and a mistyped number would compile without complaint. The format should be referred to by its named member.

In this file the TGA format registration in InitializeFormatInfo sets this.A to (ImGearFormats)19. The scanline reader that constructs an Annotations.Model.PackBitsDecoder also passes (ImGearFormats)19. The enum has a TGA member for that value, and the other format-ID replacements across the project (DCX, TIF, JP2, DOCX and others) make the same kind of substitution. So I switch both spots to ImGearFormats.TGA. The compiled value stays the same, and I am deliberately not adding a local constant, since the enum name already says what is meant.

The PackBitsDecoder keeps a constant ExtendedRepeatFormat set to the same value, so it should use ImGearFormats.TGA too. That way the decoder's comparison and the value passed from here read the same. It still has InvertedFlagFormat as (ImGearFormats)18, which probably needs its own look. A test only needs to confirm that TGA files still register, are detected, and decode RLE rows exactly as before.